The scene builder for the farm screen lacks two pieces of UI that the game scripts expect. The add-count icon has no tip that can be tapped to open the goods purchase. The sun icon has no collect tip with a countdown text. Without these, the headless scene cannot show or exercise those behaviours the way the real game does.

The scene builder creates the UI tree in code with `Ui(name, parent, components...)` and wires clicks with `OnClick`. For `addCount` it already builds `cropAni`, `cropAddCount` and `cropCountSlot` and hooks each to a handler. It never creates `AddCountTip`, so `addCount.ButtonGoods` has nothing that calls it. `UIIconSun` is created with only a `Button` wired to `ButtonSun`. Its `collectTip` and `timeText` fields stay unassigned, so any script that toggles the tip or writes the remaining time would probably hit a null.

I follow the existing pattern. I create `AddCountTip` as a child of the addCount object with a `Button`, store its `RectTransform` in `addCount.AddCountTip`, and route its click to `ButtonGoods`. For the sun I add a `CollectTip` child and a `TimeText` under it carrying a `Text` component, then assign both fields. Because the tip is the parent, the text should hide along with it when the tip is hidden. I still need to check that the field types on `UIIconAddCount` and `UIIconSun` match, and that the names agree with what the tests click on. A test should click the add-count tip and confirm the goods flow opens. It should also read the sun's countdown text through `Host.Show` once the tip is active.